Files in the device model carry `using` directives for BrinoLin namespaces they never use. These produce compiler and IDE warnings and clutter the headers. Remove the dead imports so each file lists only what it needs, and leave behaviour and compilation unchanged.

This file imports `BrinoLin.Extension.DataTypes.Microsoft.Win32` and `BrinoLin.Extension.Frameworks.EDDDataObjects.BasicDataTypes`. As far as I can tell, nothing in it resolves a type through either one. The remaining imports, such as `EDDDataTypes`, `EDDDataObjects.DataObjects`, `DataTypes` and the CDI attributes, still look needed. I still need to confirm that each removed namespace really isn't used, including by attribute names or extension methods. A truly unused using cannot decide which type a simple name binds to, and dropping it cannot quietly change that binding. A plain build after each removal should catch the error cases.

The same cleanup runs across the other device model files. Some of them sit inside `ZenbeFen.Components.BrinoLin.DeviceModel`, where a bare `BrinoLin.` can resolve against the enclosing `BrinoLin` namespace, so their usings need the `global::` prefix. This file's directives sit at file scope, which is probably why it doesn't need that prefix, but I'll check. No behavioural test applies. The measure is a clean build with no new errors and no new ambiguous type references.